When a ticket reply is saved without a sender being named, it is recorded with the form's source type and an empty sender id, so nobody appears to have written it. Such replies should be attributed to the signed-in user, meaning the cashier chosen at login, so that ticket history shows who answered.

Today, when saving a ticket detail, I copy the form's `SourceType` onto `_currTicketDet` no matter what. `SourceGuid` is set only if `Source` parses as a Guid, and falls back to `Guid.Empty` otherwise. That is why replies entered with no named sender end up anonymous: they get a type with nothing behind it. My plan is to treat a failed `Guid.TryParse` as "no sender named". In that case I set the type to `TicketTargetEnum.Cashier` and the id to the current cashier, read through `CashierBusiness.GetCurrentCashierGuid(ContextGuid)`.

I tie both fields to the same parse result on purpose. That way a named sender keeps its given type and id, and an unnamed reply always gets a type and id that match each other. If I only patched the Guid, I could end up storing a cashier id under some other source type. The accessor on `CashierBusiness` probably has to be added or checked elsewhere. I also need to decide what it returns when no cashier is selected; it may return `Guid.Empty`. Tests should cover two cases: a reply with a valid `Source` keeps `SourceType` and that Guid, and a reply with an empty or unparsable `Source` is saved as Cashier with the logged-in cashier's Guid.